The download routine's full-frame loop hard-codes 256 for the frame size, offset and progress step, while the tail branch just below already uses `frameLength`. If the frame size ever changes, the two branches would build frames with different offsets and sizes. Some names also mislead. The buffer that holds encrypted frame data is named like a start address. The CRC string read back from the chip is named `notused`, even though it is compared and printed. The wire output should stay exactly the same, but the code should read correctly and stay consistent.

Right now the full-frame loop runs `i` from 0 to `Download_Length / 256`. It fills `plainText` from `DataBuff[i * 256 + j * 16 + t]`, computes `addr_temp` as `Download_StartAddr_App + 256 * (uint)i`, and adds 256 to `progressBar1.Value` after each acknowledged frame. The tail branch works differently. It tests `Download_Length > i * frameLength`, pads using `frameLength - temp`, and builds its length field from `frameLength + 4`. Yet it still indexes `DataBuff` and computes the address with a literal 256. The comments describe 256-byte frames, so `frameLength` is presumably 256 today and nothing misbehaves. The danger is that the same quantity is spelled two ways, and only some of the spellings would follow if `frameLength` changed.

The fix is to use `frameLength` everywhere the frame size appears in this routine: the loop bound, the `DataBuff` index in both branches, the address computation in both branches, and the progress-bar step. I could instead have turned the tail's `frameLength` back into 256 to match the loop, but that keeps a magic number in six places and throws away the named value the tail already relies on. For the address I write `(uint)(frameLength * i)`. Both operands are non-negative ints of frame-sized magnitude, so the product before the cast gives the same value as the old `256 * (uint)i` for any realistic download length.

The renames carry no behaviour. `startAddr_AES` accumulates the hex ciphertext of the sixteen 16-byte blocks, which is the frame payload, so `frameData_AES` says what it holds. `notused` is the four-hex-character CRC taken from `sendresult` at offset `6 + (TorsaRix.AddrLength_USB_UART-1) * 2`. It is compared against `crccheck_temp`, byte-swapped for the message, and printed as the returned value, so `crc_chip` fits. The comparison stays in wire order, and only the error text swaps both strings. That logic stays as it is. In the flash-page readers, `Addr_PageStart + i` is already `UInt32` plus `UInt32`, so the `(UInt32)` cast adds nothing and I drop it.

Edge cases follow from the existing arithmetic. If `Download_Length` is an exact multiple of the frame size, the loop consumes everything and the tail condition is false. If it is shorter than one frame, the loop does not run and the tail alone sends a padded frame at `Download_StartAddr_App`. The progress bar's maximum is probably set elsewhere to the rounded-up length. That still needs a look, so that stepping by `frameLength` lands exactly on it.

One thing I am not touching but want to check is the inner block loop over `j`. The comment says each frame is 16 AES blocks of 16 bytes. If that count is a literal rather than derived from `frameLength / 16`, a different frame size would still break. The padding buffer size and how the progress maximum is computed are also worth checking before anyone actually changes `frameLength`.

For testing, the key property is byte-identical output. With `Download_Length` of 0x1234, the routine should still send 18 full frames and one padded tail frame. The `sendhex` strings should match what is produced today, including addresses, length field and payload. A length that is an exact multiple of the frame size should send no tail frame. A forced CRC mismatch should produce the same error message, with both values swapped as before.